The Word metadata sync reads its per-vault options from a registry path that has the product version "20.2.8777.3" typed into the string. After any version bump it would look under the wrong key and silently ignore configured options. The path should follow the build's real version, the same way the Excel converter's stack-size lookup should.

Right now the Word handler builds the VaultOptions path with a literal version string. It also casts vault to MFAPI.IVault just to call GetGUID(). The Excel code path has the same literal in its CalculationStackSize key. These literals only match one release, so I want both to come from the shared version constant, VersionInfo.M_VERSION_STRING. That needs the CyviRel.Common.Definitions namespace imported in both files. A per-file constant would repeat the problem, and computing the version from the assembly would risk not matching the installer's registry layout, so the shared constant is the better source. I'm assuming vault is already typed so GetGUID() can be called directly, and I should confirm that when the cast goes. The same goes for variable.Key: it is already a string, so the ToString() call does nothing and can be dropped.

Nothing else about the key format changes, only the version segment. A test should check that the composed path carries the current version string and the vault GUID, and that options written under that key are actually read back.